Walking in the navigation script is far slower than the configured translation speed, and how fast you walk depends on the frame rate: the higher the frame rate, the slower you go. This applies to the arrow keys and to the gamepad's left stick. Walking speed should match the configured speed in metres per second, on any frame rate, with stick deflection scaling it proportionally. Gravity and the footstep pacing must keep working as they do now. The walking tests should then check real distances, such as one metre over a short run of frames.

Every translation in the navigation update goes through `characterController.SimpleMove`. For the four key directions and for the two left-stick axes, the vector passed in is `translationSpeed` times `Time.deltaTime` times the chosen direction. The direction is the head's forward or right vector in head-directed mode, and the body's otherwise. A comment next to the call says that SimpleMove "expects a speed, so this vector is already scaled by deltaTime". That reasoning is backwards. SimpleMove takes a velocity in units per second and scales it by the frame time itself. So deltaTime is applied twice. The distance per frame becomes speed × dt², and the walking rate in metres per second shrinks as the frame rate rises.

The fix is to hand SimpleMove the plain velocity and drop the `Time.deltaTime` factor from all six calls. I will also rewrite the comment so the next reader does not put it back. There are two other options. One is to switch to `Move` with an explicit deltaTime, but then gravity would have to be done by hand, and that is the reason SimpleMove is used here. The other is to shrink `translationSpeed` to make up the difference, but that leaves the frame-rate dependence in place. Removing the extra factor is the only option that fixes the units and keeps SimpleMove's gravity.

Several things stay as they are. The stick values still pass through `GetAxisValueWithDeadZone`, so a half deflection gives half the speed. `controllerDistance` is still set to 1.0 for keys and to the absolute axis value for the stick, so footstep pacing does not change. In head-directed mode, a pitched head gives a forward vector with a vertical part. SimpleMove probably discards that part, so the horizontal distance is cut by the cosine of the pitch, as before. Forward and sideways input still make separate SimpleMove calls in the same frame. I leave that unchanged, but moving diagonally now covers real distance, so it is worth a look.

The walking tests need new numbers. The fixed frame step appears to be 1/50 s, and that is probably why the old tests needed 50 frames of input to get 0.2 m. If the speed is 10 m/s, five frames of forward or right input should move exactly 1 m. The test should pin down that value and the x equivalent. Head-directed walking with a 45° pitch should give cos(π/4) m. Five frames at AxisLY = -0.5 should give 0.5 m.

The falling test currently holds DOWN for 240 frames and checks that the win object stays inactive. At the corrected speed, that many frames would carry the player much further, so it should shrink to a few frames. The test should still show that walking backwards for a while does not set off the win, and that continuing eventually drops the player below y = 0.